Across the Nordevan client code, every call that builds a WebClient from the session's GetConfiguredWebClient leaves that client undisposed once the request is done. This happens when building archive, clip, live and snapshot URLs, fetching thumbnails, sending camera commands, checking credentials and querying or writing events. Each client should be released as soon as its request finishes, so the library does not hold resources longer than needed.

Right now each of these methods, GetArchiveUrl, GetDownloadClipUrl, GetLiveUrl and GetSnapshotUrl among them, asks the session for a configured WebClient. It fills in QueryString entries, makes one request and then lets the local go out of scope. WebClient is IDisposable, but nothing releases it deterministically. The same pattern is in the thumbnail download, ExecuteCommand, the credential and identity-attribute commands, the event log methods, and the session's own credential check, where the client is never even assigned to a variable. The fix is the same everywhere: scope each client to its method. For the existing local declarations I'll use the C# 8 using declaration, which keeps the bodies unchanged and disposes at method exit, including on early return or exception. The session check uses a chained call inside a try with an Unauthorized filter on WebException, so there I'll pull the client into a variable inside a using statement. That should leave the catch behaviour as it is.

I'm relying on GetConfiguredWebClient returning a new client on each call. If it handed back a shared or cached instance, disposing it here would break later callers, so that still needs a look. The project's language version also needs checking to confirm it accepts using declarations. Tests should confirm the URLs and query strings that come back are unchanged and that a 401 still reaches the existing handler.